When the VO queue empties, the end-of-queue callback runs before the window resets and closes. If that callback plays another clip, the reset that follows wipes it out and the window closes anyway. Callbacks that chain a new clip should have it play.

At present, when the queue is empty, the else branch invokes m_QueuedVOEndedDelegate, clears it, and then calls StopVO(true). Because the report fires first, anything the listener starts (such as playing another VO clip) happens before the reset and close. StopVO(true) then tears that new clip down and closes the window. The order is backwards for any listener that wants to continue playback.

I'll capture the delegate in a local and null the field before calling StopVO(true). After the window is reset, I invoke the local copy. Clearing the field before the call still gives a single report. It also keeps a new delegate registered by the callback from being overwritten. Just moving the invocation below StopVO would not be enough, because StopVO might touch or clear the field. I still need to check what StopVO does with it. A test should queue clips with an end delegate that plays another clip. It should then check that the new clip plays, the window stays open, and the delegate fires exactly once.